Data loading in the game's parsers depends on the name `System` inside the `AdventureRpg` namespace resolving to the .NET root namespace. That is fragile: if anything in the project ends up named `System`, these references can stop compiling. The culture-invariant parsing of spell, enemy, map and event data should keep building, and keep reading numbers the same way on any machine locale, whatever names the game's own namespace holds.

This constructor reads a tab-split `stats` array and parses explosion type, fire type, speed, recast time, MP cost, HP and MP damage and cast life. Each call passes `System.Globalization.CultureInfo.InvariantCulture`, so a float such as `speed` reads the same on a comma-decimal locale. Inside `namespace AdventureRpg`, though, the unqualified `System` is looked up from the inner scopes outward. A type or namespace called `System` under `AdventureRpg` would probably shadow the real one and break every one of these calls. Prefixing with `global::` ties the lookup to the root namespace and removes that dependency. The same pattern shows up in the event reader, the enemy attribute parser and the map loader, so those sites get the same fix.

Another option, which the newer `Item` and `Quest` classes use, is a `using System.Globalization;` directive and a bare `CultureInfo`. In these existing files I keep the fully qualified call and only add the prefix. That keeps the edit mechanical and leaves each file's using list alone. Behaviour does not change: the same arguments, the same invariant culture, and `bool.Parse` and the string fields stay as they are. A test should check that the project builds when an `AdventureRpg`-level `System` name exists. It should also check that a speed like "1.5" parses to 1.5 under a comma-decimal culture.